A malformed PDF whose cross-reference streams point back to a position that has already been read makes the merger follow the same xref chain forever. It should instead stop and raise a clear merge error saying the file is invalid, because the xref positions repeat.

Right now, when a trailer carries an XRefStm offset, the code records it in xrefPositions, seeks there and calls ReadXref. For xref streams, the stream reader's ReadStream returns the next position and the code keeps following it. Nothing checks whether a stream position was already processed, so a file whose xref stream links loop back on themselves recurses or loops without end. There is already a visitedPositions list, so I will use it: record XRefStmPostion before seeking, and in the stream path record each returned XRefStmPosition as well.

The check fires only for positive positions whose first and last occurrence in visitedPositions differ, meaning the position is already in the list at least twice. That makes it tolerant of the one expected duplicate, since the same offset can be added once before seeking and again when it comes back from ReadStream. I throw Core.BelleTor.Merger.MergeException with the message "Invalid PDF File. Xref positions are repeated". A test should feed a PDF with a cyclic xref stream chain and expect this exception. A valid file that uses hybrid XRefStm references must still merge.